Several dieline drawing helpers produce wrong or incomplete geometry. In 標準弧度, "左下" and "右下" draw each other's arc. 左右方形舌扣 can only place a tab on a level edge, so a tab on an upright edge cannot be drawn. ToungLineHolu1, the slot that takes a tongue, never reports the creases on either side of it. Callers that expect four crease points therefore fold with whatever a previous part left behind. Its "down" form also needs the caller to pass the far end of the edge. Corner names, tab directions and slot creases should all come out right.

I start with 標準弧度. It turns a corner name into LeftRadianNew's RL with Array.IndexOf over the list 左上, 右上, 左下, 右下. The RL values run in drawing order round the corner: 0 rises then turns right, 1 turns right then falls, 2 falls then turns left, 3 turns left then rises. That puts the arc 2 draws at the lower right and the arc 3 draws at the lower left, so the last two names in the list are swapped. I fix this by putting 右下 third and 左下 fourth, and I correct the doc comment, which glossed over the difference. I will not try to remap inside LeftRadianNew, because other code probably calls it with raw numbers.

左右方形舌扣 only knows level edges. D is +1 when UpDn is 1 and -1 for anything else, and the tab rises or drops by H and then runs W to the right. I want upright edges to work too without adding a new routine. UpDn 2 will mean the edge runs up with the tab to the left, and 3 will mean it runs down with the tab to the right. D becomes +1 for 1 or 3. For 2 and 3 the tab steps out H*D in x, runs -W*D in y, and comes back to X. Values 0 and 1 keep their old path, so existing level-edge callers are untouched.

ToungLineHolu1 is the main problem. It cuts a slot Tw wide, centred on an edge SW long, with 0.1 ticks toward the lid. It always lays the slot to the right of X. That is why the upright tuck-lid routine passes LineX(7) for the downward case, which is probably the left end of that edge, and x for the upward one. The routine also never writes SeltaRia1.Kline. Callers of TonugLine1 read Kline 1 to 4 no matter whether a tongue or a slot was drawn. TongueBuckle will now fill 3 and 4 with the same base crease for the same reason. After a slot, those callers read stale points from some earlier part. The creases between the edge ends and the slot are never drawn.

I could give callers their own crease points, but then the logic would be spread across every caller. Instead I make the slot follow the edge direction. "down" means the edge runs left from X with the lid below, so the x offsets scale by D. The routine then writes X to the slot's first side as Kline 1 and 2. It writes the slot's far side to X + SW*D as Kline 3 and 4. The upright tuck-lid caller then passes x in both cases. Its own KX assignments in that branch come from LineX and do not read Kline, so they stay as they are. I still need to check the other ToungLineHolu1 callers for the anchor change. Any "down" caller passing the left end would now draw its slot mirrored off the edge.

On edge cases: any UpDn string other than "down" is still treated as "up". Kline 1 to 4 are overwritten on every call, so anyone who wanted the previous values across the call loses them. I don't expect anyone does. The ticks still point toward the lid in both directions, because they use 0.1*D in y.

For tests, the open-ends check should treat a slot as a slot: cut lines whose combined extent is no more than 0.3 across keep their ends. A cut end that touches a crease should also not count as open. The real pin is coverage. After a box with a tongue slot is drawn, the creases must cover the lid's hinge edge on both sides of the slot. The upright tuck lid's "down" slot should sit within its edge, and the lower corner arcs should close their outlines.